When the Bluetooth search finds a paired device that has no usable HID service record, that device silently disappears from the result list. It should still be listed, as an HID socket without a record, so that users can see it and work with it.

Today SearchBluetoothDevices reads the HID service record inside a try block. Reading rgRec[0] on an empty array throws, and so does Convert.ToByte when recBytes[2] + 3 exceeds 255. The catch logs the exception and the socket is never added, because the add happens only after the whole record has been copied. I want the catch path to still list the device, with its Record left null, so the add has to stop depending on the copy succeeding. The logging of the exception stays, which the test still checks through "IndexOutOfRangeException" in the log. The comments describing the failure paths need to say the device is listed without a record.

In the test with four devices, the expected count goes from 3 to 4. The third entry should be an HIDSocket whose Record is null, and the phone moves to index 3. Consumers of HIDSocket.Record probably need a look for null handling.